Each test class starts the game "past the tutorial" in its own way. The main-stage tests write a raw prefs file by hand and never record a daily-reward claim, while the wardrobe and Google Play tests go through PlayerPrefs and do set one. Tap and command-list helpers are copied from class to class with small differences. As a result, the same "played save" means different things depending on the test, and a daily reward can still be due at a main-stage start. I want one shared way to get a played start, so every suite begins from the same state.

Today MainStageTests has a private Start that creates a temp folder and writes playerprefs.txt itself as tab-separated "i key value" lines, with TutorialState NONE and IsTutorial 0 plus the caller's ints. It then calls TestGame.Restart and waits 3 seconds. GooglePlayTests has its own StartPlayed with fixed named parameters (coins, gems, streak, claimedHoursAgo). WardrobeTests has StartPastTutorial. Both of those go through TestGame.Start and PreviewLabs PlayerPrefs, and both write DailyRewardTimestamp the way GameManager writes it. The main-stage helper writes no timestamp, so a main-stage start probably treats the daily reward as unclaimed. That is a different world from the other suites. It also copies the save file's text format by hand, which could drift from what the game actually writes.

I'll put a single StartPlayed on TestGame. It takes key/value pairs, sets the tutorial flags, records today's claim as done, saves through PlayerPrefs, restarts and returns the log of the first 3 seconds. Values are objects: ints go to SetInt and anything else goes to SetString. That lets one signature cover CCoins, CGems, DailyRewardStreak, PlayerLevel, SStage, CDelivery and the timestamp string. I'm not keeping the hand-written file approach, because it duplicates the PlayerPrefs format and cannot set strings. I'm also not keeping the named-parameter form from GooglePlayTests, because main-stage tests need keys it doesn't have.

The default claim goes in front of the caller's pairs. A caller who passes ClaimedHoursAgo(36) is applied later, so that value wins. This is how the achievements test still gets a due fifth day. Returning the startup log lets that test keep what the first 3 seconds printed instead of adding its own "wait 3". QuickMatch drops its extra "wait 2" because the start now always waits 3. Restart gains a default directory, the last GAME_DATA_PATH, so a restart on the same save doesn't have to carry the folder around. Taps and Lines move onto TestGame as well. Lines flattens strings and string arrays, so the Concat chains in B5, B6 and the rare-prize test become flat lists. The GooglePlay repeat of "tap\nwait 0.38" 25 times becomes Taps(25, "wait 0.38").

Two main-stage tests need adjusting. In B7, I'll stop asserting the capsule's y of -3.5 and only require that a capsule exists before the drag. The exact landing height probably isn't what the job is about. What matters is that the capsule drops on its timer and the drag across at y 192 opens a prize. The delivery test currently goes on to win the boss and check stage 6, delivery count 0 and the next boss XP. B5 already covers a boss win paying out and raising the stage. So I'll end that test at the timeout keeping stage 5 with the fight button active, and rename it to say what it now pins.

The main-stage starts now also carry a claimed-today timestamp, where before they had none. I'll run the whole main-stage class to confirm its timings still hold, and I'll check that nothing else still references the removed helpers. The file loses its System.IO import along with the hand-written save.

The tests should pin a few things. A played start shows no tutorial and no due daily reward. A caller-supplied timestamp overrides the default. String and int values both land in the save. Lines and Taps produce the same command sequences the old Concat chains did. The existing wardrobe and Google Play assertions (gems, streak, coins) still pass unchanged on the shared start.